In the generated binding for Xamarin.Google.MLKit.Vision.Common, the accessor that returns the Android.Media.Image.Plane array stores the converted result in a temporary and then returns it. Collapse this into a direct return so the method is easier to read, with identical behavior.

The method calls InvokeVirtualObjectMethod and gets back __rm. It then passes __rm.Handle to JNIEnv.GetArray with JniHandleOwnership.TransferLocalRef and the Plane element type, casts the result to Plane[], stores it in __rsval and returns that. The local does nothing. Nothing happens between the assignment and the return: no cleanup, no null check, no try/finally. I can return the cast expression directly and the ordering of effects stays exactly the same.

I'm keeping the explicit cast and the ownership flag unchanged. The comment above the call says GetArray takes ownership of the local reference, so nothing else has to release __rm, and that still holds. A null handle behaves as before, since GetArray's handling of it is untouched. No other code needs to change. A test would only need to confirm that the returned Plane array still matches the Java array element for element, and that a null result still comes back as it did before.